The nearest-point-on-polygon code in AreaMovementBounds works, but its locals have unclear names: num, vector2_1, vector2_2 and d. Anyone reading it has to trace the loop to work out that these are the point count, the two ends of an edge and a distance. Rename them so the code explains itself, and keep its behaviour exactly the same.

The method takes the polygon collider's local points and maps the world-space target into local space through worldToLocalMatrix. It then walks every edge, starting with the last point as the previous vertex, so the closing edge back to the first point is tested too. For each edge it calls SVGMath.ClosestPointToLine, keeps the nearest point whose distance is strictly below the running minimum, and finally maps the winner back to world space. The logic is sound. The trouble is only the names. num, vector2_1, vector2_2 and d say nothing, and the carried-over vertex in particular is hard to follow.

I'll rename them to pointCount, segmentEnd, segmentStart and distance. segmentEnd fits because it holds the previous vertex and is passed as the second argument, while the current point is passed first. I won't reorder arguments, restructure the loop or touch the existing comments, because any of that could change which point wins when distances tie. Nothing outside this method should need changing, since these are all locals. A test should check that for a square collider the nearest point, including one on the closing edge, comes out the same as before.